In the bus garage, the info panels for buses 7 and 9 stay on screen after the player moves to another bus, so two panels can overlap. Only the current bus's info should be visible. Also, the first-run flag set on entering the garage should be the shared one the rest of the game reads.

HideAllInfo is meant to clear every bus info panel before the current one is shown. Right now it only deactivates busInfo5, busInfo6 and busInfo8. There is a blank line where busInfo7 would be, and nothing handles busInfo9, so those two panels are never hidden once shown. The fix is to deactivate busInfo7 and busInfo9 next to the others. I could turn the panels into an array and loop over it, but they are separate serialized fields wired in the scene, so adding the two calls is the smaller change. One edge case to check: if busInfo7 or busInfo9 is not assigned in the scene, SetActive will throw, so I need to confirm both are wired.

Start currently sets GameConstant.soomlaInit. I am pointing it at GameConstants.soomlaInit instead. The doc comment on GameConstant has to be updated to match, and any other reader of the flag probably needs a look. A test should load BusSelection and show that soomlaInit ends up true. It should also step onto bus 7 and then away from it, and show that only the current bus's panel is active.